The blacklist visitor type (214) and blacklist group (1599) are hard-coded as bare numbers in many places: combo builders, the blacklisting logic, access checks and list colouring. These ids should be defined once and referenced by name, so the meaning is clear and a later change cannot miss a spot.

In this utility file, two combo builders carry the literals. The visitor-type list drops id 214 after the authorisation entry has been inserted, so that entry also goes if TIPO_AUTORIZACAO is 214. The group list keeps active groups that are not visitor groups, except group 1599. The same two numbers appear elsewhere: the code that moves devices into 1599 and tags visitors with 214, the checks that block access for type 214, the window that hides the add action or the remove action depending on type 214, the popup text for group 1599, and the dark row colours for GrupoId 1599. Any one of these can drift from the others.

I'll give each id a named constant on GlobalVariables, VISITANTE_TIPO_LISTA_NEGRA_ID and GRUPO_LISTA_NEGRA_ID, and swap every literal for it. Behaviour must not change. The group filter sits inside an EF query, so the constant needs to translate cleanly, which it should as a plain int. A test should pin down that both combos still leave out exactly these ids.